The first star lights up at the start of a level, while the money score is still zero, instead of once the player has earned something. Also, the interstitial ad call on the level manager does nothing. The first star should mean real progress, and the video interstitial should actually appear once ads are available.

Right now the star update checks ManyScore == 0 for star1. That lights the first star before anything is earned, and its comment even describes it that way. Because nothing turns a star off, star1 then stays lit for the whole level. The thresholds for star2 at 20 and star3 at 40 are fine. The fix is to light star1 only when ManyScore > 0, and to correct the comment so it matches. A test should load a level and assert star1 is off at the start. After a 20-point win, it should assert star1 and star2 are lit and star3 is not.

ShowIntetitial has an empty body. I'll have it show the "video" placement, guarded by Advertisement.IsReady("video"). Showing it unguarded could fail before the ad service has initialized. With the guard, a call made too early just does nothing. The test should confirm that an early call records no shown ad, and that a call after a frame has passed shows "video" once.